On Mono, the run-at-login admin actions fail on a fresh install. Mono's registry starts without the HKLM Run key that Windows always has, so checking, creating or deleting the start-at-login entry breaks. These actions should work there too, and the tests should cover the missing-key start.

The three run-at-login actions in PerformAdminAction open _registryKeyPathRunAtLogin with Registry.LocalMachine.OpenSubKey. Two open it with ReadWriteSubTree and one opens it plain, for reading. On Windows that key is always present. Mono's registry starts without it, so OpenSubKey returns null and the actions never reach the value. I'll switch all three to CreateSubKey, which opens the key when it exists and creates it when it doesn't. I'll add a comment on the constant saying why. Pre-creating the key once at startup would also work, but opening with CreateSubKey keeps each action self-contained. The read path then probably reports RunAtLoginFalse on an empty key instead of failing.

The existing test hides the problem because it creates the key before running anything. I'll change it to remember the prior value with a null-safe read and then delete the whole key tree without throwing if it's absent. That mimics Mono's first-run state. The first assertion should then be that GetStartAtLogin returns RunAtLoginFalse before the create, set and delete steps run as before. The restore logic in the finally block still needs a check to confirm it copes with the key being recreated.